The main window only ever shows one report, top files per process. There is no way to see which files are busiest across all processes put together. Add a second report that users can choose from the window, as a chart and as a table. It should combine a file's activity from every process, treat paths that differ only in case as one file, and list the busiest file first.

Right now the report refresh in the main form always builds a TopFilesToProcesses analysis and report, and nothing in the form lets the user pick anything else. I am adding a drop-down list to the capture panel. Selecting it fires the same report_Changed handler that the graphical/table radio buttons probably use. The refresh then picks TopFiles when index 1 is chosen and falls back to the existing report otherwise, so the current default stays at index 0. The new analysis sums reads and writes per file across all processes. It keys each file on a lowercased name, so C:\DATA\A.TXT and c:\data\a.txt merge, and it sorts the results in descending order. The report draws at most processLimit bars, labelled with the stripped file name. The table lists every file with its total.

The analysis unit test covers the case merging and the ordering. This UI test has to show that the combo box switch and the rendering work end to end. I load a saved profile and add an upper-case duplicate of a.txt with one write under b.exe, then save it again. After selecting index 1, the chart should show "a.txt" ahead of "b.txt" with values 4 and 3. Switching to the table should show the full lowercased paths with the same totals. That pins down the lowercasing, the merging across processes and the busiest-first order in both views.